The map-window test harness can press keys, click and run frames, but it cannot drag with the mouse. The driving tests need to drag the control panel's throttle and brake sliders past their ends, and to cover other drag behaviour, through the window's real mouse handlers.

The harness already raises the window's protected mouse handlers through Raise, and a click is a down and up at one point. A drag is the same kind of sequence with a move in between. The window probably tracks a pressed left button between OnMouseDown and OnMouseUp, so a single move event to the target point, carrying MouseButtons.Left, should be enough for the handlers to see the drag. I will take client coordinates, not world ones. That matches ClickAt, and the slider positions are in client space anyway.

The mouse-up goes at the destination, so a handler that reads the release point acts there. Down and up get a click count of 1 and the move gets 0, in line with how WinForms reports these events. A test should drag a slider past its end and check that ThrottleSetting or BrakeSetting stays within 0 to 8. That range is now enforced in Train's setters.